When a multi-line write runs, the final status message reports only the last line's outcome. So an earlier failure is hidden if the last line succeeds. The message should report failure whenever any line fails, so users are not told a partly failed write succeeded.

In the loop that writes each line and fills dgvData, wstatus is assigned on every pass. A line that succeeds sets it to "Successful". A line that fails sets it to "Unuccessful" and puts "00" in the Data cell. Because each pass simply overwrites the value, the message shown after the loop reflects only the last line. A failure in the middle of the batch vanishes if the final line writes cleanly.

I want failure to stick once it is set. The success branch will assign "Successful" only when wstatus is not already "Unuccessful", and the failure branch stays as it is. The comparison must use the exact existing spelling "Unuccessful", misspelling included, or the guard never matches. I am not fixing that spelling here. That would also mean updating wherever the string is compared or displayed, which still needs a look. I also need to check where wstatus is first set, probably before the loop, so that it does not carry a failure over from a previous run. A test should run a batch where an early line fails and a later one succeeds, and assert that the failure message is shown.